Clean up compiler warnings and stray syntax in the ad manager. Right now the switch cases carry an empty statement after the banner call, and the banner-placement method keeps a local that is never used. The warning noise hides real problems, and behaviour should stay exactly the same.

In the switch on Operator, both the "googleAds" and "unityAds" cases put a semicolon right after the if block that calls UmiescBanerNaGorze. That semicolon is an empty statement before the break. It has no effect, but it is sloppy and analyzers flag it. In the banner-placement method, offUGzry is assigned from rektGry.offsetMax and nothing reads it. I think that is a leftover from an earlier layout approach. The other value, offReklam, is still logged and probably used below, so it stays. rektGry itself also stays, because it is probably still needed in the naGorze branches.

I'm making this a pure cleanup rather than reworking the method. The true/false banner placement for each provider is still correct, so the only thing to confirm is that nothing later in the method references offUGzry. The same tidy-up goes into the other controllers in this pass. There is no behaviour to test beyond checking that the project compiles and banners still appear on top for googleAds and on the bottom for unityAds.